The customer-page tests fill the new-customer form by hard-coded control names like txtCustomerName and ddlMarriage. That is not how a user finds a field. If the page's markup changes, the tests break even though the page still works. Tests should find fields by the label text the page shows, like 姓名 or 婚姻状况.

The test Browser can already find a button by its shown text through Shown. For fields it has nothing comparable, so the tests post raw names and the save button's postback name. I want a lookup that takes a label's words and returns the form name of the field right after them. I'll scan the Html for runs of text that directly precede an input, select, textarea, table or span tag, HTML-decode and trim that text, and compare it exactly to the words. If no field matches, it throws with the Url, the same way Shown does.

Radio and check box lists probably render as a table or span wrapping their boxes. In that case I take the first input after the tag and return its name. This relies on the label sitting immediately before the tag with no other markup in between. Fields whose labels sit in a separate cell won't match, which is why txtRegisteredTime stays literal for now.

The callers that need updating are AddCustomer and the marriage/graduate test. I'll also add a test that creates a customer through labelled fields, then reopens it with 修改 and checks each labelled field holds what was typed. That test also checks that the page's hidden state inputs stay undisplayed.